Several scripts declare local variables that are assigned but never read. In the player touch/movement script these are a head-offset vector, a rounded velocity for the local body, and a projected "self" position. They add compiler warnings and clutter without changing behaviour. Clean them out so the warnings go away and the code reads honestly, with gameplay unchanged.

In PlayerTU, three locals are computed and then never used. QBToHead is set from headToPosition minus transform.position just before the keyboard-move handling. In the collision handling, velocityA is the rounded magnitude of rb.velocity, but only velocityB feeds the `velocityB > 1f` check. mySelf is transform.position plus ten units along transform.forward, inside the typeTU != "Z" branch. None of them affects any outcome, so the fix is to delete them rather than wire them into logic. That would be guessing at intent, and the velocity comparison as written uses only the other body.

I need to confirm the right-hand sides have no side effects. These are plain vector arithmetic and property reads, so removing them is behaviour-neutral. The same kind of cleanup goes in alongside this in PlayerAI, FootballCS and GameStats. No new test is needed beyond a warning-free build. Existing play should behave the same, especially collisions and the DEADON move.